When a run equals the player's best territory, the game-over screen forces a Share offer in place of the random pick. The second small offer can then also be Share, so the screen shows the same offer twice. Every offer on that screen should be distinct.

Today `offser` is picked at random from the small offers. When `PlayerTerritory` equals `IOGameData.BestTerritory`, Share goes into `offers` directly, but `offser` keeps its random value. The second pick filters `smallOffers` on `type != offser`. So if the random pick was not Share, Share stays eligible and can be added a second time. The existing comment even states this. The simplest fix is to set `offser` to Share inside the forced branch, so the existing filter excludes the right value. I prefer that to adding a separate check against everything already in `offers`, because the filter is built around that single variable.

The misleading comment sentence goes too. I should check whether `offser` is used anywhere after this point, where overwriting it might change behaviour. I also need to see what happens when only RW and FreeGift are present: the filter must still leave a candidate, or `SimpleRandom` may get an empty list. A test should force the best-territory case and assert that Share appears only once among the offers, over many random seeds.